Code that spawns UI from prefabs in the Andar Bahar game setup still casts the result of each instantiation with "as GameObject". The same pattern appears in other games, such as a history list and a mute routine. These casts are redundant, and compiler and IDE tools flag them as warnings. They add noise and could hide a real type mismatch by quietly returning null. The wanted outcome is the same instantiation code without these pointless casts. Runtime behaviour should be identical, so the slot, info and history UI appear exactly as they do today.

In `InitSlotInfo`, the code creates several UI objects and then hides each one, parents it under `betSlotInfoLayer` and sets its scale to one. These are `betSlotInfoUI`, the two winning-slot copies, `totalPlayInfoUI` and the retail variants. The andar and bahar setup loops create 10 slots each from `andarBetSlotPrefab` and `baharBetSlotPrefab`. The double-bet section picks `doubleBetSlotPrefabR` or `doubleBetSlotPrefabG` depending on whether `x % 2 == 0`, with the colour order flipped between its two branches. Every one of these calls is written as `Instantiate(prefab) as GameObject`.

The cast probably exists because the code was written against the older, non-generic form of `Instantiate`, which returns `Object`. When the argument is typed as `GameObject`, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`. The `as` then does nothing and only triggers redundant-cast warnings. Before I drop it, I need to check that each prefab field is really declared as `GameObject` and not as `Object`. If one were `Object`, the cast would be doing real work, and removing it would stop the assignment from compiling. The assignments are to `GameObject` variables, so the compiler will tell me straight away if I'm wrong about any field.

I could have switched to an explicit `(GameObject)` cast or written `Instantiate<GameObject>(...)`. Both keep the noise I'm trying to remove. The plain call reads most clearly and leaves the inferred return type to do the work. Rewriting the setup code, for example by moving the repeated hide/parent/scale sequence into a helper, would be a separate refactor. I'd rather keep this cleanup purely mechanical so it is easy to review.

The only behavioural difference is in the failure mode, and it is an improvement. `as` gives null silently on a type mismatch, which would show up later as a null reference on `SetActive` or `GetComponent`. Without it, any mismatch becomes a compile error. On the normal path, the same objects are created, parented and configured as before. The alternating red and green selection, the `redBtn` flag, the sprites and the text colours are all untouched.

The same pattern lives elsewhere in the project, so I'll clean it up there at the same time. The `ABC2` game-history code calls `GameObject.Instantiate(gameHistoryPrefab) as GameObject`. The `JJ1` `Mute` method casts `FindObjectsOfType<AudioSource>()` to `AudioSource[]`, which the generic call already returns. I should search the rest of the solution for other `as GameObject` or redundant array casts on generic Unity calls and treat them the same way. I'll check each argument's declared type before touching it.

There is no new logic to test, so a test should simply show that nothing has changed. After scene setup, the info UIs should exist and be inactive under `betSlotInfoLayer` with unit scale. Each of the andar and bahar containers should hold 10 slots with the correct `buttonSection`. The double-bet slots should alternate between the red and green prefabs in the same order as before. On the other side of the change, a history panel should fill with one row per entry, and mute should still toggle every `AudioSource`. A clean build with the redundant-cast warnings gone is the main check.